Some local variables in the rosette probe's cached-value handling have terse, generic names (`dict`, `val`) that say nothing about what they hold. They should be renamed to something descriptive, with no change in behaviour, so the code reads clearly for whoever maintains it next.

In `CreateCachedValuesDictionary` the dictionary being built is called `dict`. It maps each `ComputedValueType` from `RosetteProbe.RosetteProbeValueTypes` to a lazily computed `CachedValue<double?>`. In `ResetCachedProperties` the loop variable over `_cachedComputedValues.Values` is called `val`. Neither name says what it holds. I rename them to `cachedValues` and `cachedValue`, which matches the field `_cachedComputedValues` and the `CachedValue` type, so the connection is obvious at a glance.

This is a pure rename of locals, so there are no callers, public names or behaviour to adjust here. The lambda still captures the foreach variable `valueType` per iteration, and the comment explaining that stays accurate. The method still returns the populated dictionary, and the reset loop still calls `Reset()` on every entry. Other files are probably getting similar tidying, but that still needs a look. Existing tests on computed-value caching and reset should pass unchanged; no new test is needed.